When the updater relaunches the application, any passed-through argument that ends in a backslash, such as a directory path like C:\dir\, arrives corrupted. The trailing backslash escapes the closing quote. Arguments like this should reach the relaunched application exactly as the user gave them.

In tora3auxForm, unrecognised arguments are forwarded to the relaunched application by wrapping each in quotes with a leading space. For example, curArg goes in as " ""{0}""". When curArg ends in one or more backslashes, the standard Windows command-line parsing reads a backslash before a quote as an escaped quote. The argument then runs on into the next one. The fix is to double the trailing run of backslashes before adding the closing quote. I count the run as curArg.Length minus curArg.TrimEnd("\"c).Length and append that many extra backslashes. Backslashes in the middle of the argument don't precede a quote, so they stay as they are. Embedded quotes aren't handled here. That is a separate matter and still needs a look. I also update the comment example.

In the updater test, I pass a second argument whose command-line form is "C:\dir\\", which Windows parses as C:\dir\. I then assert that the relaunched application's output lists "x y" followed by C:\dir\, each on its own line. This pins down that the trailing backslash survives the forwarding and that the next argument does not get absorbed. The existing checks on the file update and the log line should keep passing.